When counting the direct children of a row's code in the grid, codes that only contain the parent's code somewhere inside it get counted too. For example, "1" also matches "2.1" or "11.1". Only codes that are direct children of the parent, such as "1.x", should count.

Inside the loop over later rows, I compare each code c3 against the current code c0. The check uses c3.Contains(c0), so "1" matches "2.1", "11.1" and "21". The second part strips c0 + "." with Replace and rejects anything that still has a dot. Because Replace removes every occurrence anywhere in the string, not just the prefix, a code like "11.1" can pass after Replace. That inflates hs. The fix I want is to anchor the match. I require c3 to start with c0 followed by a dot, then take the remainder with Substring after that prefix and require that it has no further dot. That counts only immediate children and excludes grandchildren.

Including the dot in the prefix stops "11.1" from matching under "1". A test should check that "1" counts "1.1" and "1.2" but not "2.1", "11.1" or "1.1.1".